Every Xamarin.Forms device test class repeats the same setup and teardown. That code swaps in a headless platform, registers the no-system-resources provider, and then restores the previous platform and application. The copies drift and add clutter. Each test class should get this fixture behaviour from one shared place.

Right now MicroDepositTests, like PaymentHistoryTests, CheckDepositTests, ReviewPaymentTests and the others in the "Xamarin.Forms device" collection, implements IDisposable itself. Its constructor saves Device.PlatformServices, and it treats an InvalidOperationException as "none set", storing null. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. It also captures Application.Current at construction. Dispose puts both back. The block is identical in every class, so any fix to one copy has to be repeated everywhere.

I'll move this into a common HeadlessDeviceTests base and have each sealed test class inherit from it. I'm choosing a base class over an xUnit collection fixture because the swap has to happen per test instance, just as the current constructor and Dispose do. The base needs a protected or public constructor and a public Dispose so that xUnit still disposes each instance. It must also keep the null fallback when no platform is set yet. The classes stay in the same collection, so they still don't run in parallel. The existing tests should pass unchanged, which shows the behaviour is the same.